The RPC handler files have built up clutter. Each one carries its own list of System using directives that the project probably supplies already. Some throw the raw -32602 code where other handlers use the named invalid-params constant. There are throwaway locals and needless renames, and some comments are stale. The goal is to tidy these handlers so they read consistently, with the same behaviour and the same error codes on the wire.

In DocxSuggestHandler, HandleAsync starts with `_ = ct;`, which does nothing except touch the token. Then it pattern-matches the body into `body2`, only to copy it into `Body bodyEl = body2;` on the next line. I can bind straight to `bodyEl` in the `is not { }` pattern. The later Descendants<Paragraph> lookup keeps using the same name, so nothing downstream changes. Dropping the discard may bring back an unused-parameter warning, depending on the analyzer settings, so that needs a check. The top of the file lists System, System.Collections.Generic, System.IO, System.Linq, System.Threading and System.Threading.Tasks. I'm removing those on the assumption that implicit usings cover them. I need to confirm that in the project file, or the build breaks on Task, CancellationToken, FirstOrDefault and StringComparison.

The sibling handlers get the same pass. Literal -32602 becomes RpcErrorCodes.InvalidParams, which must keep the same value. The -32000 throws stay literal. Fully qualified Xlsx names get shortened, and outdated comments such as the pdf method name and the xlsx mode list get fixed. A quick test should show that a missing path still returns -32602 and that a not-found paragraph still raises -32000 with the same message.